The UI tests reach commands by invoking private click handlers, or by calling the controller directly, instead of going through the context menu a user right-clicks. The list-hiding step in the viewer test is one such case. It should hide the list the way a user would: right-click its node in the lists tree and choose Hide. This proves the menu acts on the list under the pointer, not on whatever happens to be selected.

Right now the viewer test counts the nodes of "treeLists", calls context("Hide"), and checks that the count dropped by one. That helper probably does not put the pointer on the renamed list's node, so the test never shows that the menu targets the node under the pointer. I want to find the node by its text, which is list.Name after the rename. I then call EnsureVisible and move Cursor.Position to a screen point inside the node's Bounds, a couple of pixels in from the left edge and at the vertical middle. After that I open the tree's ContextMenuStrip and click "Hide". All of this runs inside one app.UI call, so the pointer and the menu stay in step on the UI thread.

The shared fixture gets a ContextMenuClick helper. It shows the control's ContextMenuStrip, finds the item whose caption matches once ampersands are stripped, and asserts that the menu is visible and the item is present and enabled. It then closes the menu and performs the click. The e-mail and notification tests should switch to this helper too. Their captions then have to match the real menu text, such as "Mark As Unread" and "Turn into an Accomplice Activity". The assertion that the node count drops by one stays as it is.